In dark mode, context menus pick up the dark theme's menu colours. Items that draw with their own light ground, or with the system text colour, then come out with light text on light ground or otherwise clash, and become hard to read. Context menus should keep the system's light look in both themes. The menu bar should still follow the chosen theme.

ThemeService keeps a table of resource keys, each with a light colour and a dark colour. It swaps in both the app's own brushes and the SystemColors keys, so standard controls follow the theme. The table currently includes SystemColors.MenuBrushKey and MenuTextBrushKey. Those are set to a dark grey, 0x2C2C32, and a light text colour, 0xE6E6E6. Popups such as context menus read the same system keys, so in dark mode they get a mix of the theme's colours and their own default chrome. That mix is the cause of the unreadable menus.

I am taking the two menu keys out of the table, so they keep the system values. I am also extending the comment to say that context menus keep their own light ground on purpose. The other approach would be to restyle every ContextMenu and MenuItem template for dark mode. That is much more work, and it is harder to get right than letting the system keep its own popup colours. The menu bar still has to look dark, and that job moves to a style in App.xaml, which probably still needs a look or a write-up there. A test should switch to the dark theme and check two things: a context menu's background and text still resolve to the system menu colours, and the menu bar still uses the dark colours.